When a saved encoder setup is reloaded, each stored input (file, test pattern, file sequence, AV card, DRC/ARTOR source, SDI capture) is matched back to a live engine source by its source type. That check compares the stored type number against a different, separate enumeration from the one the engine uses for the live source. It should use the engine's own source type numbering, so that the type saved for a source and the type reported for it are on one scale. This affects both the video inputs and the file-based audio input, and the file should build cleanly.

When the engine restores sources, it walks the engine's video and audio sources and, for each saved setting, checks two things. The live source's Type must equal a given _MISourceType member, and srcSetting.SourceType must equal an integer cast of an MI2VideoSourceType member. Only then does it compare DisplayName ("VIDEO", "COLOR BARS", "Select input...", "AV SOURCE", "ARTOR SOURCE", "SDI CAPTURE") and call AddSource. So each branch pairs two different enumerations, and that only works if their numbers happen to line up.

I want each branch to compare the stored integer against the same _MISourceType member it already checks the live source against. For example, miSourceTypeFile is paired with miSourceTypeFile, and miSourceTypeDecklink with miSourceTypeDecklink. That leaves one vocabulary for source types in this code. It fits the wider cleanup, where references are moved onto the types the engine actually has, such as OutputFileType and MtsFolderWatcherSettings. I could add a mapping table between the two enums, but that keeps a second numbering alive for no gain. A direct cast to the engine enum is simpler and says what is meant.

The risk is stored data. If SourceType was ever written as an MI2VideoSourceType value, and those values differ from _MISourceType, then older saved setups would stop matching after this change. I still need to check where SourceType is assigned when a setup is saved. If it comes from videoSource.Type cast to int, the new comparison is exactly right. If not, the save side has to change along with this, or I need a migration. I also need to check whether other places in the project still refer to MI2VideoSourceType for the same field.

The audio loop has the same pattern for the file source. It gets the same treatment, and its existing extra check that VideoSource is 0 stays as it is. The other branches keep their display-name checks and the names they pass to AddSource, such as srcSetting.DisplayName, null, "ARTOR_SOURCE" and "SDI_CAPTURE", all unchanged. Only the enum used on the setting side changes.

A test should build a setting for each source kind with SourceType set to the int of the matching _MISourceType member. It should then check that the setting is added against a live source of that Type with the expected DisplayName. It should also check that a setting whose SourceType names a different type is not added, and that the audio file path behaves the same when VideoSource is 0. If the save side is confirmed to write _MISourceType values, a full save-and-reload round trip would cover both sides.